Several window constants in the admin UI class are misnamed. The horse-spawner window's ID and size constants say "HOUSE" although the window is the horse-spawner panel. The blood-type window's size constants say "BLOCK" although the comment calls it the blood-type window. Also, the servant/prisoner sub-panels (convert, perfect, add, change, heal, revive, complete-mission) take their default x position from the item spawner window's height. Resizing the item spawner window would then move these panels for no reason. The names should match the windows, and the sub-panels should have their own starting x position.

The constants block gives each window an ID and a width/height. Two sets don't match what they describe. SPAWNER_HOUSE_WINDOW_ID (100193) and SPAWNER_HOUSE_WINDOW_WIDTH/HEIGHT (600 by 180) belong to the panel that the comment above them calls "生成马窗口" (spawn horse window). They are used for _SpawnerHorseWindow, which is drawn by SpawnerHorseWindow.DrawSpawnerHorseWindow under the title "马生成功能面板". BLOCK_TYPE_WINDOW_WIDTH/HEIGHT (180 by 465) sit under the comment "血族类型窗口" and size _BloodTypeWindow. These are typos: HOUSE should be HORSE and BLOCK should be BLOOD. Someone searching for "horse" or "blood" constants will not find them.

The rename is mechanical but has to be complete. The horse names appear in the ID declaration, the size declarations, the static _SpawnerHorseWindow initializer, the GUI.Window call, and the re-layout code that rebuilds _SpawnerHorseWindow next to _monsterSpawnerRect. The blood-type names appear in the declarations, the _BloodTypeWindow initializer, and the re-layout next to _statusAdjustRect. The ID value 100193 and the sizes stay the same, so window identity and layout don't change. These are private consts, so nothing outside the class can reference them. A quick search for any remaining old names is still worth doing.

The second problem is a real coupling. In the servant/prisoner section, each sub-rect (_ConvertRect, _PerfectRect, _AddRect, _ChangeRect, _HealRect, _ReviveRect, _CompletemissionRect) is given a default when its width or height is zero or less. That default is new(ITEM_SPAWNER_WINDOW_HEIGHT, 20, …). A height constant from an unrelated window is being used as an x coordinate. It probably happens to give a usable position, but it ties the servant panels to the item spawner's size. Anyone who changes that height would silently move seven panels.

I'm replacing it with an explicit 420f x position and keeping y at 20. I still need to check ITEM_SPAWNER_WINDOW_HEIGHT's current value. If it isn't 420, the panels' first-open position changes, and I should confirm 420 puts them clear of the servant window. A dedicated named constant would fit the file's style better, since the value repeats seven times. I'm using the literal here to keep the change focused on breaking the coupling, and could extract it later.

Edge cases are limited. The defaults only apply while a rect is uninitialized, so a panel the user has already moved keeps its position. The guard covers both zero and negative sizes, as before. The widths and heights of the sub-rects still come from their own constants.

To verify, the project must compile with no references to the old names. The horse-spawner panel should still open with ID 100193 at 600 by 180, next to the monster spawner panel. The blood-type panel should still be 180 by 465, next to the status-adjust panel. Each servant sub-panel, opened fresh, should appear at x 420, y 20 with its own size. Its position should not change if ITEM_SPAWNER_WINDOW_HEIGHT is edited.